In MOD_Footings, the slab and 3D soil rendering loops check `DesignSections(currentDS).IsCalculated` by bare name before drawing textured graphics. That bare name is ambiguous or resolves to the wrong module. The checks should clearly refer to the project's design-section collection, so that textured result plots show only for a design section that has really been calculated.

In the footing render code, each slab object in graphicObjectsSlab and each soil object in graphicObjects3dSoil is drawn as a wire first. The code then checks `DesignSections(currentDS).IsCalculated` and whether the object has texcoords. If both hold, it enables the texture-coordinate client state only around the opacity draw. The bare `DesignSections` relies on VB module-level name resolution. Related code now qualifies the same lookup as `MOD_3D_Project.DesignSections` in the Pier class and MOD_DesignSection. Other places use `CountryLookup.DesignSections`, so more than one module exposes that name, and an unqualified reference is ambiguous or may bind to the wrong one.

I will qualify both checks with `MOD_3D_Project`, to match the Pier drawing code that uses the same `currentDS`. I am not choosing CountryLookup, because that prefix belongs to FootingModule's own section index. The enable/disable pairing around the textured draw stays as it is, so no state leaks. A test should build, then render a calculated section and an uncalculated one, and confirm that textures appear only for the calculated one.